LGestionCaisses, the cash-management list loaded for a sale header, has no test for its write path. Nothing checks that unchanged rows produce no statements, that a modified row is updated by its own key, and that a newly added row is inserted. A regression here could silently rewrite or duplicate till-float records, so this behaviour needs a test against a real database.

The list is built through LGestionCaisses.CreateGestionCaissesOnEntVte for a given no_entvte. InstructionWrite then probably yields an Instructions collection holding only the rows that need persisting: an InstructionUpdate keyed by No_Interne for changed rows, and an InstructionInsert for new ones. I want a test that seeds gestioncaisse with two rows for sale 7 and one row for sale 8. The sale-8 row checks that the loader filters by sale, and it should also end up holding key 3, so the new row should get key 4. That depends on the serial starting at 1, which I expect from the schema but still need to confirm in SchemaMagasin.

The test first asserts that a freshly loaded list writes nothing. Then I change RemiseEspece on the second element and add a new LGestionCaisse for monnaie 5. The result should be exactly two instructions, in list order: an update whose No_Interne is "2", then an insert. Finally I apply them through the existing helpers and read the table back with string_agg ordered by no_gestioncaisse. That confirms the untouched row kept its values, the modified row now has remise 20, and the insert landed with fond 30 and the default remise of 0. Casting to int keeps the comparison free of decimal formatting. No production code should need to change unless the test fails.